The selection adorner in the designer is still written against the old Silverlight-style platform layer, and it no longer fits the shared platform abstraction the rest of the designer is moving to. It treats itself as a panel with a Children collection, overrides an Invalidate the base class no longer offers, and calls helpers for visual bounds, parent lookup and drag detection in the old form. I want the adorner to build and behave the same on the new layer: selection outlines appear and disappear, clicks map back to their selection, and drags start past the platform threshold.

Right now the adorner gets an element's bounds by calling GetVisualRect on selectedElement itself. Each selection visual is added to both _visualChildren and Children, and removed from both. Invalidate is declared as an override. GetInfoFromSource walks up the tree by casting VisualTreeWalker.GetParent straight to FrameworkElement. Drag start is checked with PlatformSupport.UserStartedDrag together with _leftMouseDown. Each of these relies on a platform shape that has changed. The base adorner probably no longer behaves as a Panel, so the Children calls and the Invalidate override no longer line up with it. The node terminal adorner is being cleaned up the same way, dropping its Children bookkeeping and moving to PlatformSupport.GetVisualRect.

I want _visualChildren to be the one record of what the adorner renders. That means dropping the Children adds and removes rather than trying to keep two collections in step. The terminal adorner takes the same approach, and it also removes the old trick of adding to Children only once a parent panel exists. Bounds come from PlatformSupport.GetVisualRect with the parent panel. Drag detection moves to PlatformMouse.UserStartedDrag. Invalidate becomes protected virtual so subclasses can still extend it now that there is nothing in the base to override. Whether any subclass currently overrides it still needs a look.

The parent walk now reads .Visual from GetParent's result. I need to confirm what GetParent returns at the root, because if it can be null, reading .Visual would throw where the old cast quietly ended the loop. Tests should check three things: adding and removing a selection changes the visual children exactly once, GetInfoFromSource finds the Tag'd SelectionInfo and returns null outside selection visuals, and a drag begins only after the threshold while the left button is held.